The asset bundle manager misbehaves in several related ways. A failed dependency download goes unnoticed, because only the main bundle's error is checked. A bundle that once failed cannot be retried cleanly. A second request to keep a bundle that is already downloading is not fully recorded. Unloading a bundle leaves its dependencies loaded. Finished load operations can stay in the in-progress list forever. Running in the Windows or macOS editor gives no platform folder name. Loading, retrying and unloading should work correctly, including while testing in the editor.

The dependency loop that checks `downloadingErrorDic` looks up `assetBundleName` on every pass instead of `dependency`. A broken dependency is never seen, and the loop only repeats the main bundle's check. When a new `WWW` download starts, any old entry in `downloadingErrorDic` for that bundle stays in place, so a retry would still read as failed. I clear that entry just before adding the new `DownloadingWWW`. When a bundle is already in `downLoadingWWWDic` and another caller asks to keep it, the current code only increments `referencedCount`. The entry's `isSaveAssetBundle` stays false if the first request did not keep it, so I also set the flag to true there.

Unloading currently calls `UnloadAssetBundleInternal` and stops, so dependency bundles keep their references. I want to capture whether the main bundle was actually unloaded and pass that, together with the same `unloadAllLoadedObjects` and `subReference`, to `UnloadDependencies`. That helper needs a look to confirm it takes that signature and uses the flag correctly, so a bundle that is still referenced does not drop its dependencies' counts wrongly. `UnloadAssetBundleInternal` must return a bool for this to work.

The update loop removes an operation only when `Update()` returns false and `IsDone()` is true. An operation that reports true from `Update` once it is done is never removed, and its finish is never counted. I call `Update()` every frame and remove the operation based on `IsDone()` alone. A simpler fix that only changes the condition would keep depending on what `Update()` returns, and that return value differs between operation types. Finally, `WindowsEditor` and `OSXEditor` map to "Windows" and "OSX", so the editor uses the same bundle folders as the players.

Tests should cover these cases:
- A failing dependency makes the load stop early.
- A retried download after a failure succeeds.
- A second keep request on a download in progress leaves the entry marked as kept.
- Unloading a bundle releases its dependencies.
- Completed operations leave the list.